The mixer's mute and solo buttons fight each other. Each one sets a channel's AudioSource.mute directly. So turning a solo off unmutes channels the user muted, and toggling one of two solos unmutes channels that the other solo should keep silent. Mute and solo should combine like on a real mixer. A channel should be silent when its own mute is on, or when any solo is on and its own solo is off.

Today MuteButtons.OnPress writes its toggled state straight into its channel's AudioSource.mute. SoloButton.OnPress writes its own state into every other channel tagged "Chanels". Whichever button was pressed last wins. Releasing a solo unmutes everything else, including channels the user muted. With two solos on, releasing one unmutes channels the other solo should keep silent and mutes nothing back. The underlying problem is that there is no single place that works out a channel's state from all buttons together.

I'll add one static routine on SoloButton, ApplySoloAndMute. It looks up every SoloButton and MuteButtons, works out whether any solo is on, and sets each tagged channel's mute from that combined state. Both OnPress handlers call it instead of writing mute themselves. Sprite handling stays as it is. Recomputing everything on each press avoids tracking counts that could drift out of step. The test should cover three channels with a mute plus two solos. It should check that a mute holds through solo on/off, that two solos together keep both channels audible, and that releasing all solos restores everything except muted channels.